When previewing a GCMS file in manual conversion, cancelling or closing the hash dialog does not stop the preview; it goes ahead as if the user had accepted. Backing out of the hash check should stop the preview, while accepting it, or using any format other than GCMS, should continue as before. The form's unused imports should also be tidied away.

Right now `ShowHash` opens `frmGCMSHashingView`, calls `GetHash` with the source file name, and returns false only if `ShowDialog` comes back as `DialogResult.Abort`. Any other result lets the preview continue. In WinForms, closing a modal dialog with the window's close button produces `Cancel`, and a conventional cancel button does too. So the usual ways of backing out never match `Abort`. I want the check to be on `Cancel`, with the doc comment changed to match. I could instead make the dialog return `Abort`, but that would still miss the close button. Checking `Cancel` covers both.

One edge case still needs a look. If a button on `frmGCMSHashingView` explicitly sets `DialogResult.Abort`, that path would now let the preview through, so I need to check how that form assigns its results. While I'm in this file, the imports for `BeginHandler`, `LogManager` and `AutomaticConversion` look unused, and I'll drop them. The build will confirm whether anything still needs them.

A test should pin down three cases. `Cancel` returns false. `OK` and any other result return true. A non-GCMS format returns true without the dialog ever being shown.